Several report exports in the remote server (monthly report, history and system history, temperature data, projector file bundles) build a zip by temporarily switching the process-wide current directory to the output folder. In a server handling concurrent requests, one export can change or reset the working directory while another is still running. Zip creation should stop depending on the process's current directory while keeping the same archive contents.

At present the monthly report routine saves the current directory into currentDir and calls IoDirectory.SetCurrentDirectory(file_path). It then calls zip.AddFile(filename) with a bare name, so the name resolves against that directory, and afterwards restores currentDir on both the success path and the catch path. The working directory is shared by the whole process, so two requests running at once can interleave. One restores its own directory while another is between its switch and its AddFile, or resolves a bare name against the wrong folder. It also affects unrelated code that uses relative paths. The fix is to pass the full path (tempLogPath) and set the directory in the archive to "" with the two-argument AddFile. That keeps the entry at the archive root, as it was when the bare name was used. With the single-argument form, DotNetZip would probably store the path's folders inside the archive.

The same pattern appears in the other export routines: the projector bundle, the CSV zip, the temperature file, and the history and system-history archives. Each should use its full path with "". In one catch block Utility.DeleteFile(csvFileName) is given a bare name, and with the directory no longer switched that would resolve against the wrong folder, so it becomes file_csv. The projector bundle's zip-building code still needs a look to confirm it already adds full paths. A test should open each generated zip and check that it holds only the expected file names at the root, with no folder prefix, and that the current directory is the same before and after.